The "Verankert" checkbox on the position page has no effect. Anchoring a frame does not stop the position commands, the position boxes or the mouse from moving it, and the setting is lost on save. Deleting, copying and duplicating whole frames is also not possible. Selecting a text, shape or calendar frame should show that content's formatting, angle and calendar settings, but it does not. Anchoring should work, be kept in the document file, and leave existing files loading unchanged. The rest of the arranging commands depend on all of this.

ClassRahmen keeps its options in the plain fields bool5 to bool7, each behind a property. optionen copies those values onto the position page. save and load write and read a fixed block of placeholders: 10 strings, 10 numbers, 10 flags and 3 colours. load reads each placeholder into a scratch variable and throws it away. Nothing holds an anchored state, so the checkbox has nothing to bind to, and the new arranging code has nothing to test when it should skip a frame.

I add a Boolean field and a verankert property in the same style as the existing ones. The harder part is keeping it in the file. I could append a new entry after the placeholders, but that would change the record length, and older files would then be read out of step. The placeholders exist for this kind of growth. I store verankert as the first flag and keep writing False for flags 2 to 10. load reads the first flag into verankert and the other nine into the scratch variable, as before. A file saved earlier has False in that slot, so its frames load unanchored. The comments in save and load need to say that the first flag is now in use. Both sides must stay in step, or everything after the flags shifts.

In optionen I tick the checkbox from verankert. The control is called CheckBoxVerschiebbar, and it is unclear why it has that name when it shows the anchored state. I bind it as it is. The position page also shows the content's angle. For text and shape frames I look up the schrift or formen entry by the frame id and set NumericUpDownWinkelSchrift, clamping at zero with Math.Max, probably because the box cannot take negative values. The same Select that switches the tab page also calls formmain.formatAnzeigen for text and shapes. For a calendar it calls anzeigen on formKalender, formKalenderSchrift and formKalenderRahmen, so those windows follow the selection.

The arranging commands also need to delete a frame and to copy one. delete takes an id and resolves the slot with getIndex. It stops if the slot is below 1 or the frame is not löschbar. If idSeite is greater than 0, it takes the frame off its page with rahmenEntfernen. For a calendar it first deletes the child frames through kalender(0).delete, then calls deleteUnterrahmen for the frame itself. Removing children moves slots, so the frame has to be looked up again by id afterwards rather than by the old pos. I still need to confirm that deleteUnterrahmen does that lookup. For copy, every field is a value type or a string, so MemberwiseClone gives a complete, independent frame. I prefer that to copying each field by hand, which would go out of date whenever a field is added.

The edge cases are these. A negative winkel shows as 0. A frame on no page, such as a calendar child, is not removed from any page. Deleting a frame that is not löschbar does nothing. Old files load with verankert False. Other parts need a look as well: the mouse-move path and the position boxes must check verankert, and the undo handling for Rahmenänderung must restore it.

A test should save a document with an anchored frame, reload it, and find the frame still anchored, with every following field intact. It should check that a page alignment leaves an anchored frame where it is, that deleting a calendar also removes its child frames, that a frame that is not löschbar survives delete, and that changing a copy leaves the original unchanged.